When a home-ward patient is re-registered as a new stay, the new record copies the clinic, department and doctor of the old stay, plus its diagnosis department and charge status. The new stay should belong to the clinic, department and doctor the user picked, and start undiagnosed and uncharged.

Right now the new-stay path loads the existing OuHosInfo for CurrentPatient.ID, sets ID to 0 so Add inserts a new row, resets RegTime to now, and inserts it. Every other field comes along unchanged. That includes RegDept, DepartmentID and DoctorId, so the user's selections in SelelctLocation, SelelctDepartment and SelelctDoctor are ignored. It also includes DiagnDept and IsCharge, so the new stay can look already diagnosed or charged.

Copying the row and overriding fields is still simpler than building a fresh OuHosInfo. I keep the copy, for the patient's identity data, and overwrite only the stay-specific fields. I set DiagnDept to 0 and IsCharge to false so the new stay starts clean. I assume all three selections are non-null at this point; the surrounding validation probably checks them, but that still needs a look, since a null would throw here. A test should re-register a patient with a different location, department and doctor. It should assert that the inserted row carries those IDs, DiagnDept 0 and IsCharge false, and that the original row is untouched.